The jigsaw's on-screen progress counter, such as "1 / 2", is not reliable when the player grabs a piece while it is still gliding into its correct hole and then drops it back in. The counter should reflect exactly the pieces placed in their right holes, no matter how the player handles a piece mid-animation. The tests should also check the visible progress text rather than log messages, because the visible text is what the player sees.

Right now the ProgressAdd event fires from PuzzlePiece, inside the branch that plays SoundInstallPieceGood and schedules the good teller icon. That ties the count to the piece's own feedback path, not to the moment a hole accepts the piece. If the player catches the piece during its glide, holds it, and drops it into the same hole again, that path can probably run more or fewer times than there are real placements, so the counter drifts.

The hole already knows when it accepts a piece. Its install code releases any previous occupant with LeaveHole, stores the new piece, and calls CheckPuzzle. Firing ProgressAdd there, only when the piece's PieceIndex matches the hole's PieceIndex, puts the count next to the state it describes. The sound and icon stay in PuzzlePiece, and only the event call moves. I still need to check whether picking a piece up from its hole lowers the count, or whether re-installing the same piece could count it twice.

The tests should read the TextArea under "Page Rig/Service/Progress" instead of searching the log for "progress 1 of 2". I will add a Progress() helper and make OneCounted compare against "1 / 2". The test should first confirm that a wrong drop leaves "0 / 2". It then drops the sun piece with only 0.1 seconds of play, grabs it by mouse mid-glide, holds it, releases it over the hole, and checks "1 / 2", that the game is not over, and that the hole holds the sun. The final house drop must give "2 / 2" and log "game over: the jigsaw is done".